The profile save and load code, like several rendering and UI files, is full of casts that change nothing: values already of the target type are cast to it again, and ints are cast to float right before a float division. They make long lines harder to read and hide the casts that do matter. I want these redundant conversions gone throughout the code, with no change in behaviour. In particular, the saved profile must keep its exact byte layout so existing profiles still load, and the music and sound volumes must come out the same.

Two places in this file have redundant casts. At the end of profile loading, the stored volumes are turned into the 0-to-1 range the music manager expects. volmusic and volsound are each cast to float and then divided by 10f. The comment above says the default of 10 gives 1.0. In saveProfile, each of the eighteen control bindings, nine from controlsPC and nine from controlsXBox, is written with a (string) cast in front of its descriptor() call. Neither cast changes the result. They only make these lines longer than they need to be.

For the volumes, the division by 10f already has a float operand. C# promotes volmusic and volsound to float before dividing, whether they are ints or some smaller integral type, so without the cast the result is the same float. The default of 10 still gives 1.0, and the comment about running after a failed load stays true. I'll confirm the declared types of volmusic and volsound. If either were ever a double, removing the cast would leave a double, which would no longer assign to the float properties, and the compiler would flag it.

The descriptor casts need more care, because BinaryWriter.Write has many overloads and the chosen overload decides the bytes in the profile. descriptor() probably returns string already, in which case Write(string) is chosen either way: a length prefix followed by the characters, so the format is unchanged. I'll check the return type before removing anything. If it returned object or a base type, dropping the cast would probably fail to compile, which is harmless. If it returned something like a char array, the call would quietly bind to a different overload and break every saved profile. The order of the eighteen writes has to stay exactly as it is, since the loader presumably reads them back in that order.

I'm removing these casts rather than adding explicit typed locals or helper methods for the write sequence. The aim is less noise without restructuring, and the read side of the format is left alone. Making the same kind of edit across the codebase keeps it consistent. The other places include the integer math for tile repeats, the render-target width checks on backgroundRT, the popup start and target vectors, and the Color.FromNonPremultiplied arguments. Each of those needs the same check: the cast being removed must not be the one that forces float division. For example, the repeats calculation keeps its float cast on the numerator, so the division stays in float.

There are edge cases elsewhere in that broader set. In the popup positions, VIRTUALWIDTH / 2 is integer division whether or not the result is wrapped in a float cast, so removing the wrapper does not change the truncation. For the colour, passing the byte components straight in must still pick the int overload of FromNonPremultiplied, or an equivalent one.

A test should pin down a save-then-load round trip of a profile with non-default bindings on both the PC and Xbox controls. It should check that every descriptor comes back identical and that the file bytes match what the current build writes. It should also confirm that stored volumes of 10 and 5 give MusicVolume and SoundVolume of 1.0 and 0.5, including after a load that fails partway through.